The device's type property is currently named `ObnenexType`, which is unclear and says nothing about what the value is. It should be renamed to `NahimicType` on the audio device. Every reader, such as the beam-forming setting and the default-device compatibility check, must keep working unchanged.

Today the beam-forming property reads `_device.ObnenexType` and reports true only when the device is an `EAudioDeviceType.InternalMicrophone` and the stored bool under `_beamFormingPropKey` is set. The setter drops writes for any other type. The compatibility check in GardeRel also passes `DefaultDevice.ObnenexType` into `IsTypeCompatible`. The name `ObnenexType` is unclear and does not match the rest of the code. I'm renaming the member to `NahimicType`. I'm doing a real rename, not adding an alias next to the old name, so only one spelling stays in use.

The logic stays exactly the same. The short-circuit before the store read stays, and so does the silent drop on set. Only the member name changes. I still need to rename the property itself on the device class and find every other caller, probably with a project-wide search, because any reference left behind won't compile. A test should show that beam forming reads false and ignores writes for non-internal-microphone devices, and still round-trips for an internal microphone.